In StarTriggerSystem.Execute, the loop variable over the reacting entities is named `I`. That capital single letter reads like an interface or index and hides that each item is a star entity. The loop should use a descriptive name so the trigger-handling logic is easier to read and maintain. Behaviour must not change.

Execute loops over the reacting entities as `I`. For each one it reads the first entry of `triggerEnter.value`, skipping the entity if that list is null or empty. It looks up the target by `targetId`, removes the `Trigger` component if present, and adds a star target with that id. Every use of `I` refers to the star that received the enter event, so I'll rename it to `star`. That matches the system's name, and it's clearer than a generic name like `entity`.

This is a rename only, and it stays local to the loop. The null and count check, the use of index 0, the `hasTrigger` guard and the `AddStarTarget` call all stay as they are. `data` and `trigger` don't change either. Nothing outside the method refers to the loop variable, so no other code needs updating. A compile check is enough, plus existing tests confirming the star target is still set once, on the first enter.